History entries for deletions, new records and edits use a different KeyEintragstyp member in every management screen. Examples are Löschen, Delete, Geloescht, TuerGeloescht, LOESCHEN and PersonenDatenGeloescht. The audit log should record one consistent type per action across all screens, so it can be filtered and read uniformly.

Every screen calls ErstelleDatensatzHistorie the same way. On delete it passes the record with null as the new state, and on save it passes a change type that becomes a "new" type when the neu flag is set. Only the enum member differs from screen to screen. This one uses Löschen, Aktualisierung and Neuerfassung, and the others use Delete/Change/New, Geaendert/Neu, TuerUpdate, AENDERN and similar. The same action therefore lands in the history under several types, which probably makes the audit log hard to query. I want three shared members: EintragstypLoeschung, EintragstypVeraenderung and EintragstypNeuAnlage.

The fix is not to add mappings between the old members. It is to change each call site to the shared names. The logic stays the same: the default is still the change type, neu still switches it, and null still marks a deletion. The same substitution is needed in the person, door, cylinder, key, site plan, property and object screens. Then the enum and any code that reads existing history rows need a look, in case old values are stored. A test should check that delete, edit and create each write the single expected type, whatever the screen.